The SQL syntax-tree node classes name their parameters with single letters: `e` for the session, the field registry and the text emitter, and `i` for the runner options. In `RowLimitNode` this makes the constructor, `RegisterFields` and `RenderCore` hard to read and review, because the same letter means a different type in each method. The parameters should get descriptive names in this class and in its sibling node classes. Behaviour and emitted SQL text must stay exactly the same. The goal is clearer code for maintainers.

`RowLimitNode` renders a row-limit clause. It writes a decoded keyword and then renders `Count`. If `Starting` is set, it writes two more decoded tokens with default indents and renders the marker. If `WithTies` is set, it adds an indent and renders that too. In the constructor `e` is a `DataSession`, in `RegisterFields` it is a `FieldRegistry`, and in `RenderCore` it is a `TextEmitter`, while `i` is a `RunnerOptions`. Reusing `e` across three unrelated types is the whole problem. Nothing is functionally wrong.

I'll rename the parameters to `session`, `registry`, `emitter` and `options`. These match the types, and I'll use the same names in `OffsetNode`, `ExpressionList4`, `FragmentMatch` and `Action` so every node reads alike. I could instead annotate the parameters with comments or rename only in the methods I touch. Both would leave the codebase inconsistent, so a uniform rename across the node classes is better. The encoded `StringDecoder.Decode` arguments and the reflection lookups through `GetType().GetField` stay byte-for-byte unchanged. Those look up fields by name, not parameters, so renaming parameters can't affect them. These are overrides, so the parameter names don't have to match the base declarations. I'll use the same names there anyway if I touch the base classes.

Every call must keep its order and arguments, only renamed: `HoldDefaultIndent`, `WriteText`, `RenderChainDefault` and the null checks on `Starting` and `WithTies`. A good test is a golden-output check. It renders a row-limit node with and without `Starting` and `WithTies` and confirms the SQL text is the same as before. The build itself will catch any missed reference.